The tests for the customer card's days-to-payment box do not check what a user actually gets. One calls the card's private key filter directly, so it passes even if that filter is never attached to the box. Another uses a bare text box with a made-up handler, so it never touches the card at all. I want one test that presses keys on the real box in a new card and confirms that digits and backspace are accepted, letters are refused, and the refusal holds.

Right now `Kontrahenci_the_days_to_payment_box_takes_digits_and_refuses_letters` looks up `tbIloscDniDoZaplaty_KeyPress` on `F_Klienci_Add` through reflection and invokes it with a null sender. That proves the method's logic. It does not prove the method is subscribed to the box's KeyPress event, and it is tied to a private method name. The separate test `Kontrahenci_a_key_that_a_KeyPress_handler_of_a_card_box_refuses_stays_refused` builds a standalone `gnTextBoxCtrl` with its own lambda that refuses 'x', raises OnKeyPress, and checks that `Handled` stays true. It covers the control's behaviour but never uses the card.

I'll merge the two into one test. It takes the real `tbIloscDniDoZaplaty` control from a card built with `F_Klienci_Add(-1)`, probably through the existing `Ctl<Control>` lookup. It then raises the protected OnKeyPress on that control with `DokumentyDane.Wywolaj`, the helper the standalone test already uses. That one path covers three things at once: the handler is wired to the box, the filter's decision is correct, and the box does not reset `Handled` after its handlers run. With that in place the synthetic test adds nothing, so it goes. I'm not adding a separate test for the wiring.

The expected values stay as they are: '7' gives false, 'x' gives true, and backspace '\b' gives false. Backspace matters because a digit-only filter often blocks editing keys by mistake. The assertion still compares the whole sequence, so a wrong answer for any one key fails the test. No production code changes. I only need to check that `Ctl` can find the box by that name on a freshly built card.